A closed pie slice whose sweep is larger than 180 degrees draws wrongly. Instead of a wedge through the centre, its two rim ends are joined by a straight chord. Closed slices of any size should render as proper pie wedges, so large slices look correct.

The geometry builder treats large and small arcs differently. For a closed shape it adds the line to p0 only when `!isLargeArc`, and for a large arc it starts the `PathFigure` at p0 whatever `IsClosed` says. A closed large slice is therefore just the arc with the figure's closing edge running from the arc's end back to p0, which is a chord. The comment explains this as intended, but for a pie shape it is wrong. Nothing in the wedge construction depends on the sweep: starting at `RectHelper.Center(_rect)`, drawing a line to p0, then the arc, and then closing back to the centre works the same for any angle.

The fix is to make both decisions depend only on `IsClosed`. `isLargeArc` still feeds the `ArcSegment`, so it stays. Open arcs keep starting at p0. A test should check that a closed slice with a sweep over 180 starts at the centre and holds a line segment followed by the arc. It should also check that small closed slices and open arcs come out unchanged. The near-360 sweep case probably deserves a look too.